On this voucher screen the wait cursor stays on after the e-invoice windows open. After an invoice adjustment, the voucher's header and invoice state are not refreshed. Opening a retail sale or retail return does not tell the user anything. These should restore the cursor, refresh the voucher, and clearly say the feature is unsupported.

The class probably sets a wait cursor before it opens the e-invoice forms and then expects a shown handler to clear it. It also needs a closed handler for the invoice-adjustment form and two entry points for opening a retail sale or retail return by id. I'll check where these are wired up, because the bodies are what is missing. For the cursor, a shown handler calls SetCursor(Cursors.Default). Sibling screens pass Nothing, so I'll check that both reset the same way. When the adjustment form closes, I reload only Datas.DortalorPhieu Or Datas.TrangThaiPhieu rather than everything, since an adjustment touches the voucher header and its invoice state. The second argument, True, needs a look at ReLoad's signature to confirm what it forces. DortalorPhieu is an unclear name, so I'll confirm it is the header flag.

Retail sale and retail return are screens of the pharmacy program, which is not part of this one. So ShowBanLe and ShowTraLaiBanLe show ErrorMessage("Chức năng chưa được hỗ trợ") and do not try to open anything. A test should check three things. The cursor is default once the e-invoice window is shown. Closing the adjustment form refreshes the voucher state. Both retail calls show the message without throwing, whatever ids they get.